The TMEM configurator code carries a lot of dead weight, and this file is one example. Its using list pulls in hardware, output, data-structure, map, calibration, DX and 3D-view namespaces, plus a set of aliases, that the coordinate-system wizard pages never use. The classes also name their base type through a redundant qualified path. This clutter hides the real dependencies and makes future refactoring harder. The code should be tidied so each file states only what it needs, with no change in behaviour.

This file defines TWCoordinateSystem_Maintenance and TWCoordinateSystem_Installation. Both override Buddy to pick a companion page from the wizard config mode, and both derive from TWCoordinateSystem, written as View.TMEMConfigurator.TWCoordinateSystem. Both classes already sit inside the SmartFrame.Modules.View.TMEMConfigurator namespace, so the qualifier adds nothing, and the plain name resolves to the same type. The import list includes SmartFrame.Modules.HW.Interfaces, cfgHW_Bridges, cfgOutputLib and View3D, along with aliases DS, SFCBF, SFECV, SFOSMC, SFDXU, SFHW and ARTHW. None of these are probably referenced by these small classes. I drop them and keep System, the WPF namespaces, SmartFrame.WPF.Controls, the ControlProxies and TISF namespaces, and the SFDS alias. An unused alias is harmless, but it still names namespaces the page does not need.

The same cleanup runs across sibling files, and a few of them need explicit aliases to settle ambiguities once imports shift. So for this file I need to check that TWCoordinateSystem does not become ambiguous with a same-named type in one of the remaining namespaces. Dropping the qualifier is only safe if the short name still binds to the TMEMConfigurator class. Nothing here changes runtime behaviour. The real test is that the project builds cleanly and that the wizard still shows the correct maintenance and installation buddy pages for each config mode.